The test code carries small helpers that add little or are no longer used. In one test class a private three-argument Tuple helper only wraps the framework's tuple factory and shadows the framework name. In a shared test helper class, the field-setting helper Setze appears unused. Both should go, keeping the tests lean and their behaviour unchanged.

In the test that checks the "Fertig !" run, the expected frame parts are built with a private static method named Tuple(name, breite, höhe). It only forwards to System.Tuple.Create. Because it is named Tuple, it hides the framework type inside the class. That is why it has to write System.Tuple in full, and a reader has to look twice to see what is meant. I drop the helper, add a using for System, and call Tuple.Create directly for header, seite_l, seite_r and footer, with the same sizes as before. The loop still reads Item1, so its result type stays a Tuple of string, int and int, and the assertions need no change. Once the helper is gone, nothing in the class shadows Tuple, so Tuple.Create resolves to the framework type.

In the reflection helper class I also remove Setze, which sets a field by name. I still need to search the project to confirm nothing calls it, or the build breaks. No new test is needed. The existing tests should compile and pass exactly as they did.